The HTTP response callbacks across the UI do not agree on how they name a successful request. This file compares against HttpResult.eRetOK. Other screens use SUCCESS, OK, Correct, RetNone, kResOk, SUCCEED, ok, Suc or NET_OK for the same check. The result is hard to read and easy to get wrong when new screens are written. The cannon level-up, rarity-up and star-up handlers here should test for success under one common name, so every caller reads the same way.

The cannon info screen has four handlers that send a command through HttpBase.SendMsg on the UIManager coroutine host. Their Debug.Log tags are CmdCannonLvUp (used twice), CmdCannonRareUp and CmdCannonStarUp. Each one checks ret against HttpResult.eRetOK before it parses a PELVATIA_Cannon from the JSON. The other screens that change alongside this one each spell success differently. Several of those spellings are probably aliases, or a mix of real and stale members. This is messy in itself, and it is risky wherever a name such as RetNone reads like something other than success.

The plan is to settle on HttpResult.Success everywhere and change each comparison to it. The other choice would be to keep eRetOK as an alias, but that keeps the confusion this change is meant to remove. The only edit here is the enum member named in the condition. The parsing, the logging and the rt handling inside each branch stay as they are. Some other files compare the server rt field with (int)HttpResult.Success. Before I reuse the enum that way, I need to check that its numeric value really matches the server's success code of 0.

Once the other names are gone from HttpResult, any caller still using one fails to compile. So the build itself shows which files remain. To test, I would stub the transport to return success and then a non-success result, and check that the cannon level-up path parses and applies its result only in the success case.